The comment above the price-range filter in the deal search query has a first line that runs well past the width the surrounding comments keep, so it is awkward to read. It should be rewrapped to the usual width with its meaning unchanged.

When StartPrice is non-empty, the query appends a condition that casts deal.Price to float and compares it to @StartPrice and @EndPrice. The comment above that condition explains several things: prices are stored as text, an empty price becomes 0, both bounds are exclusive, and EndPrice only takes effect when StartPrice is given. All of that matches the query. The only problem is layout. The first comment line is much longer than the ones after it, which makes the block look ragged and harder to scan.

I only rebreak the comment lines at a consistent width and keep every word. I am not touching the query or how it handles the bounds, because this task is about the comment only. Since the SQL string and the conditions around it stay exactly as they are, behaviour does not change. A test is not needed for this. A clean build is enough to confirm the file still compiles.